When a fiscal document line is checked, funcExecuteAsync returns only the outcome of the last step that ran. The duplicate, status, value, operation/emitter, manifest and link-save steps each replace the previous result. Messages from earlier steps, including exceptions they caught, are lost before the result reaches the caller. The caller should get the messages from every step that ran on the line, not just the final one, so it can see where processing went wrong. The line readers built on the same pattern should behave the same way.

Today funcExecuteAsync assigns each awaited check straight into varclsReturnFunc: first the duplicate and status checks, then, for situations other than 02 to 05, funcCheckDocValuesAsync, funcAbsCheckDocOperEmitAsync, the in and out manifest checks and funcAbsSaveDocLinkAsync. Each assignment discards what came before. The summary comment even says the returned value carries only the last step's result. Findings still reach the audit through funcAddAuditAsync, but anything a step reports in its clsReturn, such as a caught exception or a failure message, disappears as soon as the next step runs. For a normal line the caller effectively sees only the link-save result.

The fix is to keep the single varclsReturnFunc and fold each step's clsReturn into it with AddRange, rather than overwriting it. I am leaving the earlier part of the method alone, where varclsReturnFunc is probably first set from the document-existence lookup that the header is read from. That first result stays as the base, and everything after it is appended. I could build a separate list and merge it at the end, but the method already returns varclsReturnFunc on the early paths. Appending to that same object means those early returns for 02/03 and 04/05 also carry the duplicate and status messages with no extra handling. The doc comment has to change too, so it says every step's messages are kept.

The same overwrite pattern exists in the sibling readers. Each has its own mix of steps: some pass an empty situation, some skip the status or operation/emitter checks, and one has no item list. All of them need the same treatment, including their comments, so the readers stay consistent. Whether AddRange takes a clsReturn directly, and whether it also merges any "DocHeader" object or only messages, still needs a look in clsReturn. If it copies objects, a later GetObject could pick up a different entry. The catch block is unchanged and still handles exceptions thrown out of a step.

A test should run a line through a normal situation code with a stubbed duplicate check that reports an error, then assert that the error is still in the returned value after the link save. A second test should use situation 02 and confirm the duplicate and status messages are both present on the early return. It should also confirm that no link-save message appears, since that step is skipped.